Renaming a document class in the wizard's document class tree loses its setup. Its classes no longer appear assigned to it, and its field mappings and class result field are gone. A rename should also be refused when another document class in the current setup already has that name, even if that class is not in Capture yet. A rename that changes only letter case should still work. Today a rename can silently break or overwrite a mapping.

Today the rename handler only refuses a name when DocClassExistsOverall reports it. It then takes the DocClassData under the old name, sets its Name, and removes and re-adds it in BatchMappingSetup. That re-keys the data object, but nothing else follows. Result mappings in BatchMapping.ResultMappings still carry the old DocumentClassName. The entry in BatchMapping.FieldMappings stays under the old lowercased key. The field mappings and ClsResultField held on the data's FieldMapping probably do not survive the remove and add, since the data seems to come back with a fresh FieldMapping. That still needs a look in AddDocClassData. I also need to check whether DocClassExistsOverall covers document classes that exist only in the setup. If it doesn't, renaming onto one of them silently collides.

So I add a check: reject the name when BatchMappingSetup.GetDocClassData(newName) already returns data and the new name differs from the old one ignoring case. This lets a case-only rename through. Before the rename I hold on to the old FieldMapping. I repoint every result mapping whose DocumentClassName equals the old name, which is a case-sensitive comparison, and drop the old FieldMappings key. After the re-add I copy each field mapping and ClsResultField onto the new FieldMapping. This follows the approach DocClassData uses for renaming a form type, where the result mappings follow the new name.

The context menu should guard against GetDocClassData returning Nothing. Tests should rename a class that has classes assigned and check they stay assigned. They should check that the field mappings survive, and that a duplicate name is refused while a case-only rename is accepted.